The headless command-line runner no longer builds against the current engine. Several enums, methods and an event it uses have been renamed or reshaped: the PDF/A conformance levels, the e-book store default, the field-update option, the IngramSpark destination, the template lookup in the translation check, font resolution, the self-test entry point, the speech word callback and how dictionary packages are matched. Every headless command should build again and behave exactly as before. Scripts and CI jobs depend on these commands, so their flags, defaults, output and exit codes must not change.

The runner is a large switch of subcommands that call straight into the engine. Each failing call site is a one-for-one rename or a small change of shape. The job is to move each one onto the current API without changing what the command does. I leave the argument parsing, printed text and exit codes alone.

For export, `--pdfa` maps "2b", "2u" and "2a" onto PdfAConformance, and anything else maps to None. The members are now A2b, A2u and A2a, so the switch arms take those. The rule that PDF/A-2a forces a tagged file must compare against A2a. Otherwise `--pdfa 2a` without `--tagged` would quietly lose its tags. Two more sites follow the same pattern. The ebook command's starting value for the store becomes EbookStore.Any. That is probably the "no particular store" default that None used to mean, and `--store` still overrides it. The print-PDF options compare the destination against Destination.IngramPrint. That assignment appears twice, and both copies need the new name, or the file still won't build. The rule stays the same: `--pdfx` forces PDF/X, IngramSpark gets it unless `--no-pdfx` is given, and KDP gets it only when asked.

The fields command calls Editor.UpdateFields with a named argument, and that parameter is now called `all`. I keep passing true so stories are still covered, and the result is still split into live, kept and locked. In the translation check, the template object now answers membership through Has rather than ContainsKey. Both the stale-key listing and the obsolete count switch to it, and I keep the exclusions for keys starting with "~msgid:#" and "~unassigned|". The missing/empty/translated arithmetic is untouched.

The font probe assigned FontFamilies.Resolve to a string, and Resolve probably returns a richer type now. I declare the result with var and pass it straight to the Typeface constructor. The constructor still needs to accept that type, so that is worth a look. The selftest command now calls SelfTest.RunChecks, still after adding MainWindow's host checks, and it still returns 0 only when nothing failed. The speech event's callback has reordered its parameters. Offset and length are now the second and third arguments, so the handler discards the first and prints "word from..from+len" as before. If I only renamed the method and kept the old lambda, it would still compile whenever the types line up, but it would print the wrong numbers. That is why the order matters here.

Dictionary install used DictionaryPackages.AssetName to match a zip against the catalogue. I match on the file-name part of each entry's File instead, still with a case-insensitive ordinal comparison against the zip's file name. An unmatched zip still falls back to a user folder named after the zip without its extension, and `--dir` still wins over everything.

Tests should pin down the behaviour these renames could break. `--pdfa 2a` alone must produce a tagged file. `--pdfa 2b` must not force tagging. An IngramSpark export must get PDF/X by default and drop it with `--no-pdfx`, while KDP stays off. The translation check must count obsolete entries correctly and ignore the two prefixed kinds. Installing a catalogue zip named in different letter case must still find its entry and install into that entry's folder. The selftest command's exit code must track the failure count. Tests should also check that speech prints word offsets in the right order.